Every place that reaches a game-wide manager, such as the player, bonus manager, tutorial manager, character or popup manager, spells out the generic singleton base, as in MonoBehaviourSingleton<Player>.Instance. This wraps conditions like the resume check in OnApplicationPause and the score and coin label updates in long lines that are hard to read and review. The same pattern runs through the GUI scripts, the test base class, the scene helpers and the command program. I want callers to write the manager's own name, Player.Instance or BonusManager.Instance, and get the same shared object with no change in behaviour.

Right now GUIGameScreen goes through MonoBehaviourSingleton<T>.Instance for every manager it touches except GameManager, whose IsGameStarted it reads as a static. OnApplicationPause checks MonoBehaviourSingleton<TutorialManager>.Instance.IsTutorialComplete and MonoBehaviourSingleton<Character>.Instance.IsDead before asking MonoBehaviourSingleton<GUIPopupManager>.Instance to show PopupId.Resume. The setup code and the two change handlers read Player's CurrentScore and BonusManager's Coins the same way. Nothing here is wrong. It is just noisy, and the generic argument repeats the type the reader already has in mind.

My plan is to write T.Instance at every call site. For that to compile, each manager needs a static Instance reachable through its own name. If these classes already derive from MonoBehaviourSingleton<T>, the inherited static resolves through the derived name and returns exactly what the generic form returns. That is probably the case, but I still need to check each one: Player, BonusManager, TutorialManager, Character, GUIPopupManager, GUIScreenManager, SoundManager, PresetManager and TweensManager. I prefer this to caching the managers in fields on each screen. A cache adds state and can go stale if a singleton is torn down and recreated between scene loads. I also don't want a separate static accessor class, which would be one more name to learn.

The edge cases are behavioural sameness. Any lazy creation or lookup the base class performs must still happen on first access, and IsDead, IsTutorialComplete, CurrentScore and Coins must come from the same object as before. If the shorter form went through a different static, the HUD could show stale values or the Resume popup could come up while dead. The same rewrite has to go everywhere the long form appears: GUIMainScreen, GUIMoneyPopup, GUILoadingPopup, GUIPopup's cached TweensManager lookup, the command Program, the Scene.Click input check, SceneTest's Popups, InputEnabled and Fog, and JobTests. Leftover spots should be found by searching for the generic form.

For tests, the existing JobTests should pass unchanged in meaning. In HudShowsScoreAndCoinsAndPunchesTheirChanges, the labels must still reflect score 120 and coins 7. The background-return test must still show no Resume popup during the tutorial or after death. A small assertion that Player.Instance is the same reference as MonoBehaviourSingleton<Player>.Instance would pin down that the two paths agree.